On the pet form (frm_Principal), dragging the window to a new size or maximizing it does not rescale anything. The buttons and fields stay where they were, and the new size is not passed on to the shared resizer. Resizing should rescale the controls in proportion to the new size, the way the other screens behave. Otherwise a larger window just shows the same small layout.

The form already has the three routines the scaling needs. RememberFormSize stores Width and Height in _scaleX and _scaleY. ScaleFormOnResize puts the form back to that stored size so CambiarTamaño gets both the old and the new dimensions, then records the new size. ScaleFormWhenMaximized does the same when WindowState is Maximized. None of them has a Handles clause, though, and I probably won't find an AddHandler for them anywhere, so they never run. The fix is to wire each one to its form event: ResizeBegin for remembering, ResizeEnd for scaling after a drag, and Resize for the maximized case. I'm using Handles Me rather than AddHandler in the constructor so each routine declares its own trigger.

Order matters. ResizeBegin fires before ResizeEnd, so the stored size is always the pre-drag one. Resize also fires during a drag and when ScaleFormOnResize sets Width itself, but the maximized check makes those calls do nothing. A test should raise OnResizeBegin, set Width to 1000 from 800, then raise OnResizeEnd. It should check that the width stays 1000, that cmd_Salir.Left scales by 1.25, and that the stored screen width is probably updated to 1000.